The desert disc puzzle never plays the last clip in its turnSound or selectSound arrays. With the two clips per sound that the scene assigns, only the first one is ever heard, so turning and selecting discs sounds the same every time. The random pick for these sounds should be able to land on any clip in the array, including the last. The desert sand-death respawn has the same off-by-one: it never picks the last target location. Both should be fixed so the variety the designers set up actually plays.

In DesertPuzzle every sound is picked with Random.Range(0, array.Length-1). That covers both turn keys, the up and down selection keys, and the turn-finished sound inside the turning routine. For integers Unity's Random.Range excludes the upper bound, so the highest index this can return is Length-2. The last clip can never play. With two clips the only possible index is 0. With a single clip the call becomes Random.Range(0, 0), which Unity treats as returning 0, so that case works today only by accident.

The fix is to pass array.Length as the exclusive maximum. Every call already sits behind a Length > 0 guard, so the range is never empty and indexing stays in bounds. I'm leaving the float overload and any clamping alone, because the integer form with Length is the standard idiom and matches how the arrays are sized. I'm also not adding a helper; there are only a handful of call sites and the change is clearer inline.

The same pattern appears in DesertSandDeath's respawn, which picks from targetLocations with Length-1, so the last spawn point is unreachable. That needs the same correction. Its comment already says targetLocations must not be empty, and with this change a single-element array still resolves to index 0. Other scripts probably use this idiom too, and I should search for "Length-1" and "Length - 1" inside Random.Range calls to catch them.

For tests, the puzzle fixture gives each AudioClip[] field two named clips, such as turnSound1 and turnSound2, and records what is played through AudioSource.playedAtPoint. A test should drive turns and selections enough times to show that the second clip of each array is actually played, not only the first. The test should also assert that every played clip comes from the right array. For the sand death, a similar check with two or more target locations should show that the player can land on the last one.